Marking an event as done from the Upcoming page's popup does not work properly. The status page it opens does not get the event's profiles the way it does when opened from the calendar, so a carer cannot tick the profiles and save. The Upcoming page should hand over one row per profile, with the user's permission to change event status checked. It should also get a test proving the event then shows as done.

When the user taps Mark as done in the Upcoming popup, UpcomingVM closes the popup and raises onChangeEventStatus with the listed event. The status page that EventStatusVC builds from that event, ProfilesEventStatusVM, works from the event's ProfilesEventStatus rows. Those rows are probably only filled when the data comes through the path the calendar uses, so from Upcoming the page likely gets nothing to list or save. I plan to fill ev.ProfilesEventStatus just before the event is raised, keeping any rows already there. I build one ProfileEventStatusVM per profile and copy Id, Name, Confirmed and Cancelled. The user-modified flags start from those same values, and HasModifyEventStatusPermission comes from the PermissionRepository check that the calendar popup uses. Doing it in the view model, rather than in the status page, leaves ProfilesEventStatusVM as it is.

The test should follow the real flow. It signs up a carer, adds a profile "Rose" and an event for tomorrow, refreshes UpcomingVM, then runs EventClickedCommand and DoneCommand on the listed event. It builds ProfilesEventStatusVM from the raised event the way EventStatusVC would. It checks the single row is Rose, runs SelectAllCommand and DoneCommand, and waits for OnStatusChangeDone to report success. After a refresh it waits for a new instance in the list and asserts its Done is EventDoneStatus.Done, so the saved status really comes back from storage.